The Mule monitor agent can stop and start individual connectors through Mule's management API, but it cannot restart a whole Mule server that way. Today a server restart depends on the SSH-based path. Operators want to restart a Mule server over its management interface, with the outcome written to the log either way.

Today MuleManagementHelper wraps the per-connector operations. Each one logs with the correlation id, posts to an application or connector path through apiConnectionManager, and reports success when the reply is HttpStatusCode.OK. Server restart exists only in ManagementHelper.RestartServer over SSH. I want a static RestartServer(string server, ExtendedServiceSettings settings) that mirrors that signature, so callers can switch transports easily. It resolves the Mule instance with getMuleInstance, builds a helper with a new Guid as correlation id, logs the request, and posts to "restart" with an empty body.

Unlike the connector calls, I won't return a bool. Like the SSH version, this method logs: an info line when the reply is OK, otherwise an error that includes r.Body so the whole reply is kept. One open question is whether getMuleInstance can return null for an unknown server name, which would throw before anything is logged. That still needs a look. The new using for CYNOVIK.Libraries.Model.Api.v2 follows the other files, which are moving off the old Collection_Json models. A test should check that an OK reply logs success and a non-OK reply logs the body.